The twin form helpers (BLFunction2 and SparkFunction2) give wrong results in several cases. FormatString strips every space from plain text, so "2024-3-1 10:00:00" loses its spaces and "a >b" turns into "a&gt;b". Connection strings that spell "Provider=" with a capital letter are treated as SQL rather than OLEDB. A dropdown whose item text matches the stored value gets the text set as its SelectedValue. Saving a form can null out columns it never touched. Utf8Decode garbles anything longer than about a hundred bytes. Each of these should just behave correctly.

FormatString begins by removing every space and then scrubs date leftovers with patterns written without spaces, such as "1900-1-10:00:00" and a bare "0:00:00". The two parts depend on each other, so I have to change them together. Once spaces are kept, the empty date becomes "1900-1-1 0:00:00" and the midnight suffix becomes " 0:00:00" with its leading space. Keeping that space matters. Without it, "10:00:00" would lose its "0:00:00" tail and the hour would be mangled. With it, "2024-3-1 10:00:00" survives and the ":00:00" rule turns it into "2024-3-1 10:00".

GetConntionType looks for a lowercase "provider=", so a string like "Provider=SQLOLEDB;..." is classed as SQL. I will lower-case the string before searching. This is the simplest fix and matches what the method is meant to tell apart.

In the dropdown fill, a match by text currently assigns the stored text to SelectedValue. That only works when text and value happen to be the same. I will select the matched item's Value instead. The second fill path lacks the FindByValue fallback that the first one has, so I am adding it there too, which lets a stored code select its item.

In the save path, the fall-through branch sets UpdateValue to "", which the next check turns into DBNull. That wipes columns no control supplied. I will make that branch set null, keep "" meaning DBNull, and write the value only when it is not null, so the row keeps its existing value.

Utf8Decode calls Split with a count of 100. The hundredth part then holds the rest of the string and fails to parse, so I am dropping the limit. The twin class also makes Utf8Encode return empty for an empty string. This file's Utf8Encode still needs a look to see whether it needs the same fix. All of this applies to both twins.

Tests should run through both classes and check:
- FormatString keeps interior spaces.
- The "1900-1-1"-style and midnight scrubbing still works.
- A capitalised Provider marks the grid as OLEDB.
- A text match selects the item's value, and a value match works.
- An encode/decode round trip of 40 '中' characters (120 bytes) comes back unchanged.